The trivia editor has several problems around saving and navigation. Deleting questions is not seen as an unsaved change. A failed save is silent, and the pending switch or close goes ahead anyway. Reopening the trivia set dropdown throws away the loaded questions and shows a wrong "Question no. X of Y" count. Remove Question can appear when there is nothing to remove. Read errors disappear without a message, and a video that never starts playing hangs the form. We want edits tracked correctly, errors reported, and no lost work or frozen screens.

The unsaved check counts the records in the saved XML and flags the set as unsaved only when `data.Count > RecordCount`. Additions are caught, but a set that now has fewer questions than the file looks saved, so removals can be lost without any warning. I'll compare with `!=` so that any difference in count marks the set as unsaved. Remove Question is shown whenever `!isAdd`, even if `data` is empty. I'll also require `data.Count > 0`.

When the user answers Yes to a save prompt, `gbtnSaveTrivia_Click` runs and the handler then carries on switching or closing. Save failures are swallowed by an empty catch. From the caller's side, a failed save looks like a successful one, and the next step can discard the edits. The save routine should report the exception in a message box. At both prompt sites I'll check `CheckIfTriviaSaved` again after the save call and return early if it is still false. Checking the saved state again is better than having the save handler return a result, because that handler is an event-handler signature and the state check already exists.

The dropdown handler resets `data` to an empty list every time. So a user who opens the combo and keeps the current set, or picks it again, loses the loaded questions. The label it builds also uses `data.Count` for both numbers. I'll reset `data` only when `cmbTriviaSet.SelectedIndex <= 0`. The label will show `navRecNo` when there are questions and 0 when there are none. In the same spirit, the branch for "No Trivia File Selected" should clear `data` before `CleanQuestion(0)`, so stale questions don't survive into an empty state. `lblRecords_Click` calls `Convert.ToInt32(Question[2])` on the label text. That throws if the token is not numeric, so I'll guard it with `Functions.IsNumeric` and fall back to `navRecNo`.

The question-display catch is empty, so read errors leave the form half-populated with no explanation. It should show "Error! Could not read the Trivia Set : " plus the exception message through `ShowInformation` in red. The video wait loop spins until `VlcMediaPlayer.IsPlaying` is true, which never happens for an unplayable file. I'll cap it at 50 iterations of 100 ms. Execution continues after that, and the code that follows probably needs a look to make sure it tolerates a player that is not running. The media settings form has the same loop and gets the same cap. It also needs guards against a zero duration in its ratio calculations, null-tolerant tag reads, and disposal of the background image on close. The file dialog should be disposed as well.

Tests should cover these cases. Removing a question and then switching sets must prompt. A save that throws must keep the user on the current set. Reopening the dropdown without changing the selection must keep the questions and show the correct index. A non-numeric label must not crash the jump-to prompt. A video that never plays must give up after the bounded wait.